The environment/terrain layer mask is written as the bare number 8448 in many raycasts, casts and layer checks across the combat code. It is unreadable and easy to get wrong or miss when one copy changes. Make every terrain probe share one clearly named definition.

Today WeaverCombat passes the literal 8448 as the layer mask in its line casts, box and ray casts, the downward ground probe, and the layer-bit test in the solid-terrain check (`(layerBit & 8448) != 0` alongside `!collider.isTrigger`). The same number is repeated across other partial files: backstep wall checks, heart-grab probes, counter rushes, phantom dive wall hits and floor searches. Nothing says which layers it covers. If one site is ever edited alone, the probes silently disagree about what counts as terrain.

I'll reference a single `GlideCrestCache.EnvironmentLayerMask` constant everywhere and keep its value at 8448, so behaviour should not change. It has to stay a compile-time const because `HeartGrabVictimTerrainMask` is itself a const initialised from it. Comments that mention "mask 8448" still need a look. A test should check that the mask equals 8448, and that casts against terrain and non-terrain layers give the same hits they did before.